The job card view's code behind is hard to read. Its results are held in a variable named `v`, and the first row is copied into `v1`, which is first set to a throwaway `new VwTempJobMin()` and then overwritten. We want clear names and no redundant allocation, so the code is easier to maintain. What the screen shows must not change.

Right now the constructor calls `attManager.GetJobCard(UserLogged.LogInId, fromDate, toDate)` and stores the result in `v`, which it binds to `grid.ItemsSource`. If `v.Count > 0`, it creates a new `VwTempJobMin`, throws it away by assigning `v[0]`, and then formats `TtlP`, `A`, `TtlLv`, `L`, `WHD` and `HD` with "0" into the text boxes. The short names hide what the values are, and the extra `new` only adds noise. I'll rename `v` to `jobs` and declare the first element directly as `VwTempJobMin job = jobs[0]`. Other views, such as the user info, login and leave pages, get the same cleanup of single-letter names and pointless pre-initialization, so this keeps the style consistent.

Behaviour must not change. The grid still binds the same list. The count guard still protects the index when no rows come back. Format strings, theme, read-only flag and the date label all stay exactly as they are. Renaming locals cannot affect callers or XAML bindings, because bindings use property names, not local variable names. There is no new logic to test. A quick check that the view still fills the text boxes for a user who has rows, and leaves them alone for one who has none, is enough.